The match-3 round scene we build for the test environment has no ending. When the tutorial round runs out of moves, nothing switches to the dancers' stage and no results screen appears, so the round never reaches the map and the tutorial never moves on. Playing the tutorial round to its last move should show the results, including the new-fans panel. Continuing from there to the map should leave the tutorial at its next stage (the blogger intro), with that stage saved in the player's server profile. Without this, nothing past the first round can be tested.

The builder currently creates the scene package, a SceneSwitcher child whose reference it throws away, the level tables, the objective functions, an FtueScene with an empty state list, the board, and the top panel. Nothing fills `Match3Script.m_sceneSwapScriptObj`. So when the last move is spent, the hand-off that should move the view from the board to the show's stage probably finds nothing to drive. Nothing in the scene listens for the results to open either. The round just stops, and no code path leads to the map or advances the tutorial.

I need two pieces. The first is a `SceneSwapScript` under the root, pointed at the match-3 script and its top panel. It needs the dancers' camera and a bloom camera object carrying a Camera and `BloomOptimized`. Its rehearsal and live-show tutorial objects start inactive. It gets an empty dance-unlocked event, and its private object lists are filled through `Placeholders.Set`, with the top panel as the object toggled on a win.

The second is a results canvas holding an `ObjectiveSceneScript`. That script reaches for a long list of serialized references: reference objective, star, star particle, fans-X text, three objective containers with step and star parents, the dress-rehearsal container, rewards, fans panel, dress fan booster, and a particle transition helper. I expect `ObjectivesStart` to touch most of them, so I would rather fill them all now than chase null references one by one. To keep these out of the main build method, I'll give the results their own builder method that returns the canvas. For that I keep references to the switcher and the FtueScene, which the builder currently discards.

The continue events decide where the player goes. Rehearsal success goes to `SwitchToNextScene`, and every other success and fail event switches to "MapScene". The three tutorial events each call `IncrementSuperState` on the FtueScene and then switch to the map. That is the path the test depends on: the tutorial round should end with the super state stepped forward. The level-up and dance-unlock tutorial events loop back into the results script's own `FtuePassLevelUp` and `FtuePassDanceUnlock`.

Opening the results takes care. A `GameEventListener` listens for "OpenMatch3Objectives" and calls `ObjectivesStart`. That listener lives under the results canvas, which starts inactive, so the canvas has to be turned on beforehand. Wiring `transitionIn` to `SetActive(true)` on it probably handles that. The fans panel, the dress fan booster panel and the FTUE checker also start inactive, so the results script can switch them on itself.

Several smaller things come along with this. The objective gem images are needed by both the step-tiles card and the results. Rather than copy the loop over `CoreLoopObjectiveType`, I'll move it into a small shared helper and name each sprite by its gem type so they can be told apart. The tile card also needs what its code probably reads: dance move images with a default sprite, a flare image with text, a dance image, and a card-back image. Its button's onClick should call `Activate`. The top panel's canvas should take the UI camera as its world camera, so the camera has to be created before the Canvas is added. The dancers' scene also needs a real animator controller whose states return to idle, so that the dance shown after the swap can finish.

The test should play `Match3SceneLive` for 200 frames, then swipe until no moves remain, with at most 40 swipes. It asserts zero moves remaining, then waits up to 300 loop runs for `Results/Objectives/FansPanel/NewFans` to exist. After moving to the map scene, it checks that the FTUE super state is `BloggerIntro` and that the server profile's "ftue" entry reads the same.